When a user opens the workspace list for an area and module, the cards placed inside each workspace carry no lock information. A card whose module isn't licensed, or that the user has no permission for, looks the same as a usable one. The card catalogue already reports this, so the two views disagree. Each card inside a returned workspace should report the same lock type the catalogue gives for that card type. Separately, removing a workspace leaves it recorded as someone's last opened workspace, and that stale reference should be cleared when the workspace is removed.

Right now the workspace-loading routine fills `TemPermissao`, filters `LeWorkspaces()` by area, module, deletion flag and visibility, and marks `UltimoAcesso`. It never touches `TipoBloqueio` on the `DadosCard` entries inside each workspace. So they come out with whatever default that field has, probably meaning "no lock". The catalogue endpoint already computes the lock per card, from module licensing and user permission, through `GetDominioCards().BuscaCard`. Rather than duplicate those rules here, I call `BuscaCard` with an empty `DadosCardFiltro`, flatten the groups' `Cards`, and build a dictionary from `TipoCard` to `TipoBloqueio`. Then each workspace card looks up its type. That keeps one source of truth, so licensing and permission logic can't drift between the two views.

Edge cases follow from that. A workspace may have a null `Cards` list, so I iterate over an empty list instead. A card type missing from the catalogue falls back to `GetValueOrDefault`, which yields the enum's default value. I should probably check that this default means "Nenhum" and not something misleading. `ToDictionary` would throw if the catalogue ever listed the same `TipoCard` twice across groups, and I'll have to confirm it doesn't. I build the catalogue once per call, before the loop, and not once per workspace.

For removal, `RemoveWorkspace` already detaches custom cards by zeroing their `IdWorkspace`. I do the same for `WorkspacesUltimoAcesso` rows whose `id` equals the removed workspace, setting them to 0 so no one's last opened points at a deleted workspace. The doc comment gets updated to say so.

A test should put a card whose type is the one JOSE lacks permission for into a visible workspace. It should then assert that the workspace listing reports `SemPermissao` for that card, matching the catalogue.